The TestFire harness is hard to read and maintain. Its Start and Update methods use opaque local names such as num, obj, component, component2, component3, component4, rangedAttack2 and flag. In the firing code it is easy to mix up which component is the weapon and which is the target actor, or what the boolean tracks. The locals in this class should get descriptive names so the weapon-cycling and lazer logic reads clearly, with no change in behaviour. This is part of a wider readability cleanup of the weapon and effect code.

Right now Start loops over resources named "Weapon_" plus a two-digit counter. It adds each loaded prefab to weaponPrefabs until Resources.Load returns null. The counter is called num and the loaded prefab is called obj. In Update, the weapon-switch branch spawns the selected prefab and reads its Weapon as component. It builds a RangedAttack, picks or creates a target, and reads the target's Actor as component2. The firing branch fetches the Weapon again as component3 and builds rangedAttack2. In the lazer case it raycasts from the mouse, and it tracks whether any of RangedAttack.LAZER_KEYS is held in a variable called flag. In the other case it reads the target's Actor as component4 to choose the aim point.

Nothing here is broken in behaviour. The trouble is the naming. The numbered suffixes say nothing about what each local holds. component2 and component4 are both the target's Actor, and component and component3 are both the Weapon. A reader has to trace each GetComponent call to know which is which, and that is where mistakes creep in when the firing logic is edited.

My plan is to rename the locals only. I'll use weaponNumber and weaponPrefab in Start, and weapon and targetActor in Update. rangedAttack2 becomes rangedAttack, and flag becomes isLazerKeyHeld. The switch branch and the fire branch are sibling blocks of an if/else-if, so each can declare its own weapon, rangedAttack and targetActor without a clash. Inside the fire branch, targetActor is declared only in the non-lazer else block, which doesn't overlap the lazer block. I still need to check the compiler accepts reusing these names in sibling scopes. C# forbids a local that conflicts with one in an enclosing scope, but these are all parallel scopes, not nested.

One alternative is to pull the repeated GetComponent<Weapon>() and generateBaseRangedAttack() calls into shared fields or a helper, since both branches do the same work. I'm not doing that. It would change when the attack object is generated, and this task is meant to leave behaviour alone. Extracting constants doesn't fit here either. The literals in this file, such as 30f and 100f, are left untouched. Some of the other files in this cleanup move magic numbers into named constants, but this one is a pure rename.

There are edge cases to keep intact. The do/while in Start must still skip the initial null and stop at the first missing index. The conditional in the non-lazer fire path must still fall back to this.target.position when targetActor is null. The lazer path must still set projectileSpawnpoint active to the key-held state and fire only when lazerAttack is null. A rename can't change any of this, but a careless one could swap weapon and targetActor. I'll check every use against the type of its declaration.

No public members change, so no other callers need updating. For verification, a test should pin down three things. The prefab list must load the same consecutive Weapon_NN resources. Switching weapons must still aim the spawned weapon at the selected target's coreTransform. Firing must pass the same weapon, attack, target and aim position to Weapon.FireRangedAttack as before. Compiling the project and running the test scene, cycling weapons and holding a lazer key, should behave exactly as it does today.